When a player taps Guest Login or Skip on the Facebook login screen, the "FacebookLogin" preference is saved as a social enum value rather than the plain 2. Both paths should save 2, so the menu and later launches treat the player as a guest.

Right now GuestLogin and Skip both write (int)TCGame.SOCIAL.NONE into PlayerPrefs under "FacebookLogin". They then call Loading, load "TCMenu" and call GameSocialController.DeviceLoginServer. What gets stored depends on however the SOCIAL enum is numbered. I want the guest and skip choice to be the fixed value 2, which the code that reads "FacebookLogin" probably checks for. Writing 2 directly cuts the saved preference loose from the enum, which may be changing along with the other reworks going on, such as the move to "MakOwn" keys.

I'm leaving the rest of both methods as it is. I still need to go through every reader of "FacebookLogin" and confirm that 2 means guest there. I also need to decide what happens to players whose saved value came from the enum. A test should check that after GuestLogin or Skip, "FacebookLogin" reads 2, TCMenu is loaded and DeviceLoginServer is still called.